The tests currently pin the thread culture to es-CL, while the program itself works in es-ES. Dates and decimal commas in the tests should therefore follow es-ES, so that the tests exercise the same formatting and parsing the application really uses.

The test for the Texto control, DejaPasarDigitosBarraYRetrocesoYValidaLaFecha, sets Thread.CurrentThread.CurrentCulture to es-CL before it feeds keystrokes to a control with TipoDato Fecha. It expects digits, the slash and backspace to pass, and letters, space, dash and control chars to be blanked. Several helpers do the same thing: FechaTests.Enter, Recepcion.NuevaGuia and Planta.Nueva. The Planta comment even calls es-CL the plant's culture. The date separator and decimal comma the control accepts depend on that culture, so the tests need to run under es-ES, the program's culture.

I am switching only the culture name, to es-ES, in each of these places. I am not removing the assignment, because the tests should not depend on the machine's own culture. The expected keystroke results stay the same. Under es-ES "/" should be the date separator and "-" should still be rejected, and the test pins exactly that. The ProduccionTests summary that mentions es-CL also needs updating so it names es-ES.